Quantity sections come out wrong in two ways. When a pavement change falls within tolerance of an existing pit section, that section gets the pavement values but also appears a second time in the cut or fill list, so quantities are counted twice. Also, lengthening a pipe segment between two vertices has no effect on the vertices themselves. Both should give correct section lists and geometry.

In the station loop, IsExistingPitSection hands back the reused section through newStationPoint, and the comment says a pavement change must not add a second section at the same station. Yet the cut branch and the fill branch both add newStationPoint to quantityStationListCut or quantityStationListFill every time. A reused section is probably already in one of those lists, so it ends up there twice. I keep the result of IsExistingPitSection in a local isExisting and add the point only when it is new. The planum elevation is still written in both cases, so the reused section still gets the pavement thickness sampled at the midpoint station. I don't drop duplicates later, because a second entry with the same station is hard to match reliably after the fact, and the loop already knows which case it is in.

In the lengthening method, GeoTool.Get().LineChangeLength3D changes p1 and p2 by ref, but nothing copies them back into cV1 and cV2. I write X, Y and Z of p1 and p2 back to the vertices at the end of the method. The write-back also runs when the lengthening branch is skipped, so p1 and p2 probably have to start as copies of the vertices, which I still need to confirm. One test should pin down that a section reused within tolerance shows up only once, carrying the pavement-adjusted elevation. Another should check that the vertices move by the requested distance.